The painted-rock scene (scene 10) now has NIEDZ cutscenes, but the host's per-scene table has no entry for scene 10. The names those cutscenes probably refer to, NIEDZ_start_2 and NIEDZ_talk_2, are therefore never provided there, so NIEDZ cannot be staged in that scene.

The host keeps a dictionary keyed by scene number, and each entry is an array of names, probably points or objects the scene needs beyond what it declares itself. Scene 7 already lists NIEDZ_start_2, NIEDZ_talk_2 and TOPR_talk_5. Scene 10, scene_Malowana_skala_10, is getting NIEDZ roots (150 and others) that reuse the Lasek scene's logic. Because there is no key 10, lookups for that scene probably return nothing, and the NIEDZ names would be missing at run time.

The fix is a new entry for 10 with NIEDZ_start_2 and NIEDZ_talk_2. I leave TOPR_talk_5 out, because nothing shown says TOPR appears at the painted rock. I should check which names the new scene-10 roots actually use, in case they walk to other names. A test should load scene 10, run root 150 and confirm NIEDZ reaches both names.